The descent and second-dwell animation handlers in the CycloidalPractice form parse the cam parameters straight from the text boxes on every tick. These are the ascent, dwell and descent angles, the height, and for some steps the base circle radius, offset and roller radius. If any box is empty or holds non-numeric text, the conversion throws and the animation crashes. A user who is mid-edit, or who makes a typo, should not take the application down. When the input cannot be read, the handler should simply do nothing for that tick, so drawing resumes once valid numbers are entered.

Each of the handlers AnimateDescentDisplacementStep1 through Step6 and AnimateDwell2 opens by reading the parameters from the form's text boxes with Convert.ToDouble. Steps 1 to 3 read seven values: ascent, dwell and descent angles, height, base circle radius, offset and roller radius. Steps 4 to 6 and AnimateDwell2 read only the first four. The results go into fields such as _finalAngle, _dwellAngle, _descentAngle and _finalValue, and the rest of each method builds ZedGraph curves from them. Nothing guards the conversions, so an empty or malformed box throws a FormatException out of the handler.

These methods take (object sender, EventArgs e), so they are probably wired to timers or similar events. An exception there escapes into the message loop rather than into any code that could recover. That is why one bad keystroke in a text box can end the whole session. What I want is for the handler to quietly skip its work whenever the current input cannot be parsed.

I am considering two approaches. The first is switching to double.TryParse for each field. That would mean a chain of seven or four conditionals per method, with care taken to avoid half-updating the fields. The second is wrapping the existing block of conversions in a try and returning on FormatException. I prefer the wrapper. It keeps the assignments exactly as they are, just indented, and it leaves the seven handlers structurally alike. It also adds no new helper for the task to name.

I am deliberately catching only FormatException. Convert.ToDouble on a null string returns zero rather than throwing, and a TextBox's Text is probably never null. Overflow is a separate OverflowException, which I am not handling here. Catching everything would risk masking real bugs elsewhere.

One edge case is partial assignment. If, say, the dwell angle parses but the descent angle does not, the earlier fields are already overwritten before the return. That seems acceptable, because the handler exits before any drawing uses them, and the next successful tick reassigns all of them. I also need to keep each handler's original field list unchanged, seven reads or four reads as they are now, rather than widening Steps 4 to 6 to read radii they never used.

Any other handler in the project that converts the same text boxes probably has the same weakness, for example the ascent or first-dwell animations. Those still need a look, but this change stays within the descent and second-dwell handlers. A test should put a non-numeric string, and separately an empty string, into one of the parsed boxes and then invoke each handler directly. It should assert that no exception escapes. It should also confirm that with valid numbers restored, the handler again adds points to the graph pane as before.